The Prompt Helper component states the Keywords length limit as a bare number, 600, in two separate places: the input's description and the remark about trimming. The limit prilalor actually enforces is defined elsewhere, so if it changes, the text shown to users can silently drift from what is really used. Both the input description and the runtime remark should report the real keyword limit. That way the tooltip, the warning, and the actual behaviour always agree.

The Keywords input's description interpolates {600} as a literal. The runtime check in SolveInstance does the same: it tests `keywords is { Length: > 600 }` and then says "Only the first {600} characters of Keywords are used." Nothing ties these numbers to the trimming prilalor's API does. The same pattern runs through other components: workflow render and name limits, project name and daily creation limits, reference and variation counts, and the rating note length. The fix is the same everywhere. Each text reads the limit from the one place that defines it.

For this file I'm pointing both spots at PrilalorApi.KeywordsMax. The `is { Length: > … }` property pattern needs a compile-time constant, so KeywordsMax has to be a `const int`, not a static readonly field. That is a real constraint on how it is declared. The value it carries should be the limit the request path actually truncates to, probably where the API client builds the concept request; that still needs a look. The comparison stays strictly greater-than. A string of exactly the maximum length gets no remark, and one character more does.

A test should pin that the constant equals the truncation length used when sending keywords. It should also check that a string of KeywordsMax characters raises no remark, while KeywordsMax + 1 raises a remark naming that number. It would also be worth asserting that the Keywords input description contains the same value, so the tooltip cannot drift again.